The config control's XML helpers and date handler carry throwaway locals that add noise without adding meaning. The date handler builds the stored year in separate steps, and SetNode and GetNode each hold the selected node in a temporary first. These should read more directly while doing exactly the same thing. This is part of a wider tidy-up of the same kind in the configuration UI.

Right now the date handler copies dtpDate.Value.Year into fullYear and then stores fullYear - 2000 in a capitalised local Year before calling SetNode for CurrentYear. SetNode and GetNode each put XmlDoc.SelectSingleNode(Xpath) into TempNode and then either set its "value" attribute or return it. None of these locals is read again, so I can fold each expression into where it is used. The comments about the years-since-2000 encoding and about "//" matching the first node in document order still hold, so I keep them next to the simplified lines. Behaviour must not change. A 2005 date still stores "5", a date before 2000 still gives a negative value, and a missing node still ends in the same NullReferenceException in SetNode. Adding a null check here would be a separate change, not part of this tidy-up.

The edits in the neighbouring files follow the same pattern: Split('.'), looping over the string directly, and loop bounds taken from array lengths. No callers need to change, because the signatures stay the same. A test should check that writing a date sets CurrentMonth, CurrentDate and CurrentYear to the same strings as before, including 2005 giving "5", and that GetNode returns the same node as before.